The summary comment on CustomRulesAndLoggerTests is out of date. It mentions only one custom POCO entry point and a service endpoint, but the scenario now also covers further entry points, an information point and a data gatherer. It also does not explain why the run needs its long duration, so readers may shorten it and lose coverage.

The class-level summary on CustomRulesAndLoggerTests says the profiler host example plays a custom POCO entry point and a service endpoint, plus NLog and Serilog errors inside a request. The scenario the fixture drives covers more rules than that: several POCO entry points, an information point and a data gatherer. The comment should list all the rule kinds so a reader knows what the fixture is meant to exercise. I change only the documentation; no test logic changes in this file.

I also want to record why the run lasts 70 s. The information point shows up only in the per-minute metrics, so the run has to cross a metric reporting boundary. Without that note, someone could trim the duration to speed up the suite and silently lose the information-point check. I state the 70 s figure in the comment itself. I should probably confirm it matches the fixture's configured run length.